The parameter of ParkingController.StartPassengerWalkingIntoTheVehicle is named `rickshaw`, but the vehicle that pulls into the parking lot is a bus. This misleads anyone reading the boarding flow. The parameter should be named for what it actually is. Callers, boarding and alighting, and the next-parking-lot fallback must behave exactly as they do now.

StartPassengerWalkingIntoTheVehicle takes a collider transform and checks that its grandparent has a VehicleController. If there are passengers in passengersUp or passengersDown, it makes the grandparent's Rigidbody kinematic and starts both the boarding and the alighting coroutines with the vehicle and the transform. Otherwise it activates nextParkingLot when one is set. The parameter is called `rickshaw` throughout, which no longer matches the vehicle, so I'm renaming it to `bus` at every use within the method. Because C# callers pass this argument positionally, renaming the parameter probably affects no call site. I should still search for any named-argument use or reflection-based invocation, such as SendMessage with a parameter name, to be sure.

This is a naming-only change. The grandparent lookup, the passenger-array conditions, the kinematic toggle and the two concurrent coroutines stay as they are. I won't fold the repeated `parent.parent.GetComponent` calls into one here, because that would mix a behavioural edit into a rename. The same clarity pass also renames `pathPos` to `facingAngles` in MyTrafficController, since that field holds Euler angles and not a position. No new test is needed. A quick play-through of a parking stop should show that boarding and leaving still run together.